Tests that start the game several times in one test process share the game's save singletons, so state from one start leaks into the next. Each start should behave like a fresh process. Tests also need an easy way to get the game running in the Game5 scene.

Right now TestGame.Start builds a Host and starts it in a new or given folder. GameData, AppData and LocalData keep a private static s_Instance, and nothing resets it between starts. The second start in the same process probably reuses the first instance and its loaded data, so a restart is not really a restart. I clear s_Instance on each of the three types through reflection, before the Host is created. I don't want to add a public reset to game classes only for tests. A test that reopens the same folder then truly reloads from disk.

I also need a helper that plays until Game5 is active. It runs "frames 1" until EngineHost.ActiveScene reads "Game5", with a hard limit of 400 iterations so a broken load cannot loop forever. After that it runs "frames 5" so Awake, Start and the first Updates have run. If the limit is hit, the helper still returns and the test's own assertions fail. Tests should check that a restart on the same folder sees saved data and that a fresh folder sees none.